When I apply an effect (gray scale, contrast, sharpen, sepia and the other filters) from its preview window, the picture in the current tab gets whatever image the preview box happens to be showing, not the actual processed result. The tab should receive the real filtered image so that applying an effect gives the intended result. The preview should only serve as a look at that result.

Right now every apply handler, such as klp_gray_scale_btn_Click, klp_contrast_btn_Click, klp_sharpen_btn_Click and klp_sepia_btn_Click, casts the selected tab to ImageTabPage and assigns previewForm.picture1.Image straight to tab.Picture.Image, then closes the preview. That couples the committed picture to the display object in the preview box. Probably the preview shows a scaled-down or otherwise display-only copy, so committing it hands the tab the wrong image. The fix I want is to attach the real processed image to the preview image's Tag when the preview is built, and have each apply handler take (Image)previewForm.picture1.Image.Tag instead. I prefer this to adding a separate field on the form because the Tag travels with the exact preview being confirmed, and each handler only changes by one expression.

The same one-line pattern is copied across many partial simple_edit files: mean, median, jitter, invert, gamma correction, convolution, saturation, channel extraction and others. All of them have to switch together. Every code path that fills picture1.Image for a preview also needs a look, to confirm it sets Tag. If one does not, the cast yields null and the tab goes blank, or the cast fails if Tag holds something else. A test should apply each effect and check that the tab's image is the full processed result, with the same dimensions as the source, and not null.